OnClickUpgradePrizeTier no longer builds, because shared code it relies on has been renamed. The debug assert helper, the loaded-scene tracker and the dialog parameter keys for a collection's tier and name all have new names. The upgrade-tier button should compile again and keep its current behaviour. It should still open the insufficient Dozer Dollars dialog with the next tier and the collection name.

Right now the class asserts in validity_checks through DebugUtil.assert. OnClick checks sceneLoaded.s_loaded_scene against SceneEnums.MainMenu_SceneName. It then fills the dialog parameter dictionary under DialogParamType.CollectionTier and DialogParamType.CollectionName. The other scripts in this area (CollectionsManager, CollectionUI, CollectionsManagerDialog) now call DebugDispatch.assert, so the assert helper has moved. I expect the scene tracker to be SceneLoadedDetection and the keys to be PrizeCollectionTierSelected and PrizeCollectionName. I still need to confirm those two in the project. I'll do straight renames only. I won't add shims or keep the old names alive, since the other files are already moving to the new ones and two spellings would confuse readers.

The logic stays as it is: same condition in OnClick, tier plus one, collection_name taken from CollectionDisplayInfo. The renamed keys matter beyond this file. The insufficient Dozer Dollars dialog reads these parameters, so whatever reads them has to use the same new enum members. Otherwise the lookup finds nothing and the dialog opens without its tier and name. I should probably search for any remaining uses of the old enum members and the old scene class. A useful check is to click upgrade from the collection manager and confirm the dialog gets the next tier and the right collection name.